The client test suite has no coverage for the town's buildings. In particular, the Laboratory cannot be exercised end to end against the test game server. A player should be able to pick a hero, pull the lever and confirm spending one Lab Reagent. The reagent count should then drop, and the hero's lab attack, HP and crit values should match the server. The screen should also show the new values and the result. Pulling the lever with no hero selected should ask the player to choose a hero first. Without such tests, regressions in this flow go unnoticed.

The existing tests in this file cover the workshop, and each one drives the client through Game helpers such as Touch, Wait and Popup against an in-process server. Nothing currently reaches the town's buildings. Laboratory research depends on an item the player must own: the reagent with item ID 17001. So the test account has to be seeded with that item before the client logs in. I plan to write the tests in the same style, driving the UI rather than calling handlers, so the request, the server response and the UI refresh are all covered.

For the setup I want a class fixture that logs in one account ("Bea") and gives it 10 of item 17001. I create the item with DB_ITEM_DATA.CreateItem and give it a fresh unique id from the player's NewUid, so it behaves like a server-issued item. A fixture keeps the seeding to once per class. Each test then calls Game.Login() again so it starts from the main screen. The drawback is that state carries over between tests: the research test spends one reagent, and a later research test would see a different count. For now only one test consumes reagents, and the other fails before any spending, so I accept that. I loop over an id array so more building items can be added later. Using DB_ITEM_DATA may need the GameServer protocol namespace import, which I should confirm when compiling.

Navigation gets a small helper. It taps the town button, waits for TownMain.g_Instance to be active, and lets the scene settle. It then finds the BuildingUnit whose name label matches the building name, clicks it, and waits on a caller-supplied open condition. Matching on the label text rather than on index is less brittle when buildings are reordered. The hero picker lists HeroUnit objects under a parent named m_Grid, so I look them up by heroID among active scene objects instead of relying on grid order.

The lever is a drag gesture, not a click. So the helper presses m_Bar, drags it down, releases it and advances a frame. The drag distance needs to be far enough to hit the stop, and I should confirm that in LaboratoryWnd's handling. For the confirmation text I build the expected string from the hero's HeroData.pName, so a data change does not break the test.

For the success case I capture the client's DB_HERO_DATA for hero 1001 before pulling, then confirm the popup. I wait until m_ItemNum reads "9/1" and let the result animation run. Then I check several things. The server's lab_atk, lab_hp and lab_crit must equal the client's copy. The first value label must show base attack as nAttack minus lab_atk, with lab_atk out of 50. m_ResultGroup must be active. The server inventory must sum to 9 of item 17001. Together these show the server debited exactly one reagent, the client applied the rolled stats and not stale ones, and the display splits base from bonus.

The no-hero case opens the laboratory, pulls the lever straight away, and expects the "Choose a hero first." message. That guards the client-side check that should stop an empty request ever being sent. If these tests fail, the fix probably lies in the laboratory window or server handler in other files, and I will need to look at those.